The JWTs from AuthTokenHandler.GenerateJwtToken sometimes fail HMAC-SHA256 verification. It happens when the standard base64 of the header or payload contains "/" or "+": the signature is computed over text that differs from the header and payload the token actually carries. Tokens should always verify over their own header and payload, and the payload should still decode back to the original text.

GenerateJwtToken base64-encodes the header and payload and strips "=". It signs that "header.payload" text with HMACSHA256 keyed on the UTF-8 bytes of the secret. Only at the end does it swap "/" for "_" and "+" for "-" across the whole token. So the signature covers standard base64, while a verifier recomputes it over the base64url text it receives. Whenever the header or payload contains "/" or "+", the two disagree. My fix is to convert header and payload to base64url before signing, and keep the final replacement for the signature's own characters. Fixing only the verifier side would not work: anyone checking the token sees only the base64url form. ConnectHttpClient builds its JWT the same way, so it needs the same reordering, and its comments need updating too.

The existing test uses only {"clientID":"c"}, whose encoding probably has no "/" or "+", so it passes either way. I'll loop over that payload plus one whose standard base64 contains "/". For each, the test checks three parts, checks the signature against an HMAC over parts[0] + "." + parts[1], and decodes parts[1] back from base64url with padding restored to confirm it equals the input. The expiry check stays as it is.